In the explorer's template menu, the new-mail section behaves like the reply section. Picking a template there, either at the top level or inside a template folder at any depth, works on the selected message as a reply instead of starting a fresh mail. That defeats the point of having two sections and can put template text into a reply the user never meant to send. Buttons in the new-mail section should open a new mail, and the reply section should keep replying. The menu code also has to keep building against the current email-service and mail-message API.

Right now the new-mail section of the menu builds its entries with the flag set to true. That goes for each template folder, through CreateControlMenuForTemplateFolder(templateFolder, true), and for each root template, through CreateControlButtonForTemplate(template, true, true). The folder method calls its flag showCaption, but it never uses it for a caption. It hands the flag on to child folder menus when they are created, and it passes it as the second argument of CreateControlButtonForTemplate, next to controlButtonExistingVariant. That second argument probably decides whether a button replies to the selected message or opens a new one. So the new-mail section ends up wired like the reply section.

The cause is that misleading name. The fix is to pass false in both new-mail call sites and to rename the parameter to isReply. With the new name, the next person adding a call site can see what the flag means. I also considered splitting the folder method into a reply version and a new-mail version. That would duplicate the recursive OnCreate logic, and the existing parameter already carries the mode down the folder tree, so renaming it keeps one code path.

Because the flag is passed from each folder to its children, one corrected value at the top of the new-mail section covers every nested folder and every template under it. I still need to check that the reply-section call sites pass true, so replies keep working. I also need to read CreateControlButtonForTemplate and its click handler to confirm that its second parameter really selects reply or new mail, and to rename that parameter the same way if it is misnamed too. When no mail is selected, the menu stays empty, the new-mail section included, since that section is added only after a selected mail is found.

The rest of this file has to follow API changes made in other files. EmailService.GetSelectedOutlookMessage is now GetSelectedMail, and GetGroupPersonIdsForCurrentUser is now GetSuggestedTemplateIds. The list that comes back still decides whether the reply section appears at all. MailMessage's sender properties are now FromEmailAddress, FromName and ReceivedDate. When building the message, EmailAnalyzer.GetRecipients must still run after those fields are set, because it reads the message built so far.

COM cleanup moves from Marshal.ReleaseComObject to the shared ComObject.Release helper, which other parts of the UI now use as well. The finally blocks stay as they are. Each object (reply, selection, mailItem, explorer, and the selected message) is released only if it was actually obtained, so an early return or an exception still releases whatever was acquired. I will also search for other Marshal.ReleaseComObject calls and for the old MailMessage property names, so everything builds against the renamed members.

Tests should check four things. First, a click on a root template in the new-mail section opens a new mail, and so does a click on a template in a nested folder there, with no reply created. Second, the reply section still produces replies. Third, with no mail selected, the menu stays empty and the finally block still runs. Fourth, the message built from the selected item carries subject, body, sender address, sender name and received time in the new fields before recipients are worked out, and the COM objects are released on both the normal path and the exception path.